The tests build ESRI ISet collections in two separate ways. RendererPropertyPageTests has its own private helper for this. The legend item property page test has an inline lambda that only takes one item. Building the sets passed to EditProperties and Applies should work one way across the test suite, so the duplicated boilerplate goes away and new tests can reuse it.

RendererPropertyPageTests has a private static Set(params object[]) method. It creates a SetClass, adds each item, and returns the ISet. The tests use it for sheet.EditProperties(map, layer, edited) and for the two page.Applies assertions. In another test class, the legend item property page test does the same job with a local Func<object, ISet> lambda that handles only one item. Fixtures is already the shared home for test builders such as Layer and EightPolygons, so the helper belongs there.

I'm moving the params version into Fixtures as a public static method. The single-item lambda would not cover the multi-object cases, and the params form covers both. Then I'll delete the private copy and the lambda and point the call sites at Fixtures.Set. Behaviour stays the same: the items go into the set in the order they are passed, and that is the same code the private helper had. No new test is needed. The existing Applies assertions still have to pass, both true and false, including the case where the set has no layer. The modal EditProperties path also has to keep working. Other test files may still have their own set-building code, and that still needs a look.